In the timestamp condition dialog, picking which timestamp to filter on (the TimestampType choice) has no effect. The condition keeps whatever type it had before. The choice should take effect and refresh the summary like the other fields, so searches match the timestamp the user actually picked.

Right now the dialog hooks TextUpdate to changes in TimespanValue, Unit and Operator. TextUpdate then works out the condition and mirrors span and date-range values into the other mode's fields. The TimestampType combo is not wired to TextUpdate. TextUpdate also never copies the combo's selection into Cond. So changing the type neither refreshes anything nor reaches the TimestampCond. The fix is to subscribe TimestampType.SelectedIndexChanged to TextUpdate, as the other controls already are. Inside the branch where Cond is non-null, I assign Cond.TimestampType from the combo's SelectedItem, cast to TimestampCond.TimestampTypeEnum.

I set it in TextUpdate rather than in a separate handler so there is only one place that builds Cond from the controls. The cast assumes the combo holds enum values directly. I should check how its items are filled, and that SelectedItem is never null at that point. TextUpdate runs again when the mirrored fields are assigned, so setting the type there again is harmless. A test should pick a different type in the dialog, confirm it, and check that the resulting condition carries that type and still carries it after a history round-trip.